In Ezreal's flash skill, a local named `dir` holds the absolute x coordinate of the flash destination, not a direction. The name misleads readers. It should say what it holds, matching the naming in the other champions' dash code, with no change in behaviour.

Right now the E branch in Ezreal declares `float dir = 0`. It sets it to `transform.position.x` plus or minus 10, then passes it through `MoveLimit` between `GameEngine.minScreenSize` and `GameEngine.maxScreenSize` to build the flash target `pos` for `MoveFlash`. For a PVE AI the sign comes from `Random.Range`. Otherwise it follows `lookRight`. So the value is a destination x position, but `dir` reads like a sign or unit direction. Someone could wrongly multiply it by a distance or compare it to zero.

I'm renaming it to `destX`, the same name I'm giving Ahri's `lookDir` in her dash. The two skills then read identically. I considered splitting out a shared helper, since the logic is duplicated. I'm keeping this a pure rename so the behaviour of both skills, including the clamping, stays untouched. The only other use is the `MoveLimit` call, so it has to change too. No test should see a difference; a quick check that the flash still lands 10 units in the facing direction, clamped at the screen edges, is enough.